The solver state struct used by the financial root-finding functions declares fields whose names and meaning do not match how they are used. Callers reach them through unclear single-letter names. Its fields should say what each one holds so the RATE, IRR and yield solvers are readable and correct to maintain.

The struct today declares Guess, Low, High, HasBracket, LowValue, HighValue, Converged, Step, Tolerance and Result. Its summary says Low and High bracket the root. The callers tell a different story. They assign ten fields named a through j, with bools at d and g. They set a to -1 or clamp it to 0 as a lower limit, and cap b at 1000 as an upper limit. They read j as the answer. The RATE fallback loops until both g and d are set, so those two are separate flags for having found a negative and a positive function value. There is no single bracket flag, no converged flag and no step.

I want the declaration to match that usage. Low and High become the search limits. Three fields hold the best negative point, its flag and its value, and three more do the same for the positive side. Tolerance and Result close it out, keeping ten fields in the callers' order. I'll rewrite the summary to describe the limits and the sign bracket that bisection narrows.

Every caller has to move to the new names. That includes the initializations in each solver, which must assign all ten fields before the struct goes by ref into FinancialMath.ad. The RATE caller's RateParameters fields get descriptive names too. The helpers in FinancialMath and FinanceMath still need a look for the same renames.

Tests should pin down RATE, IRR, XIRR and the yield functions. They should return the same values as before, including the #NUM! paths. They should cover the RATE fallback that depends on HasPositive and HasNegative.